The token in an associate's invitation link is always built with the same fixed placeholder secret compiled into the code, so no deployment can choose its own. The secret should come from the application settings under Insights:CustomerPortal:AssociateInvitationTokenSecret. Each installation can then set its own value, and the links it sends and the tokens it accepts follow that value.

Today AssociateInvitationTokenCalculator.Calculate hashes associateId + "." + secret with Md5Hasher, where secret is a local const "YOUR_INVITATION_TOKEN_SECRET". IsValidToken recomputes through Calculate and compares without regard to case. The invitation URL calculator already reads BaseUrl from ICustomerPortalConfiguration. The natural home for the secret is therefore beside BaseUrl. I will add a property to that interface and read it in CustomerPortalConfiguration from Insights:CustomerPortal:AssociateInvitationTokenSecret. The calculator is static, and I'd rather not have it reach into IConfiguration itself. So I'll pass the secret in as a parameter to both Calculate and IsValidToken, and the URL calculator will supply it from its configuration. Whatever validates the confirmation token also calls IsValidToken and still needs a look, so it can pass the same configured value. If the setting is absent the value is null, and C# concatenation turns that into an empty string rather than throwing.

The test should prove the secret really comes from settings. It starts its own HostFixture with the key overridden to "another-secret", creates an account, an appointment setting and an associate, then asks for the invitation URL. It computes the lowercase hex MD5 of the associate id plus ".another-secret" and asserts that the URL contains "&token=" followed by that value and "&". That pins both the input format and the lowercase hex form the hasher probably produces.